The person-registrations popup for work orders no longer builds now that its view model takes its handlers through a primary constructor. Several places still reach the harvest order, work-order-person and popup handlers through `this.`, which the compiler rejects for primary-constructor parameters. Build errors in related view models, such as the work order details popup, also need clearing. The popup should compile again and behave exactly as before: listing move targets, moving selected registrations to another work order, and opening the edit-registration popup.

The view model is declared with a primary constructor, so `harvestOrderHandler`, `workOrderPersonHandler` and `popupHandler` are parameters, not fields. Several spots still use `this.` in front of them. When building the move-target list, it fetches each order's harvest order. When moving, it loads the target and source person work orders, fetches the target's harvest order and saves a newly created target person order. When editing, it creates the `WorkEditRegistrationPopUp`. C# does not let primary-constructor parameters be reached through `this.`, so none of these lines compile.

The code suggests another fix: declare private readonly fields that copy the parameters and keep the `this.` style. I'd rather not. The parameters are already captured by the methods that use them, so extra fields would hold a second copy of each handler and likely cause capture warnings. I'll just drop `this.` and refer to the parameters directly. References to `this.workOrderId` and `this.Registrations` stay as they are. I expect those are real members, a field and a property, so `this.` is valid there.

Nothing about behaviour should change. The order being viewed is still skipped as a move target. Only orders whose harvest order has the same `RegistrationType` as the current one are offered. The move still requires both the target work order and its harvest order to be present. A newly created target person order is still saved immediately with `Save(targetPersonWork, false)` instead of being batched with the other changes. The rest of the file and other view models built on primary constructors still need a check for leftover `this.` on parameters. In the details popup view model, `HasFeedback` compares against `ScaleScore.NoFeedback`, which has to become `ScaleScore.None` for that file to build.

A test should confirm the popup offers only matching-registration-type orders, excluding its own. It should check that moving selected registrations points each one at the target's person work order, creating and saving one when it is missing. It should also check that the edit action opens the registration popup with the prepared registration.